When a watch group stops being triggered, the circles drawn around tracked objects stay on the map. They stay even after the group's view is torn down. These circles should appear while the group is triggered and disappear cleanly when it isn't. The periodic position updates should also stop for good once the view is disposed, so stale graphics and background work don't pile up.

In the untriggered branch of the triggered-state handler, the code stops `updatePositionTimer` and clears `objectEntities`. Nothing ever takes the circles off the map, though. The dispatcher callback that creates a circle puts it straight onto `EntityLayer` with `AddVisual` and never records it in `objectEntities`. So the dictionary probably stays empty. Clearing it forgets nothing, and the visuals are orphaned on the layer. `RemoveEntities()` at disposal probably can't find them either, since it likely works from what went through `AddMapEntity`; that still needs a look.

I'll route creation through `AddMapEntity` so the circles are tracked the same way as the other entities, and store each one in `objectEntities` keyed by its watch object. Then, when the group is no longer triggered, I can call `RemoveMapEntity` on each value before clearing. At disposal I'll also dispose `updatePositionTimer`, because stopping it only happens on untriggering. One edge case: a dispatcher callback already queued could add a circle after the clear. A test should trigger the group, then untrigger it, and check that the layer no longer holds the circles. It should also check that disposal leaves no circle entities behind.